The navigation application's startup still behaves like the vehicle application it was adapted from. Opening the configuration menu looks up the controller type by the Veiculo application type. For a navigation device that lookup likely finds nothing, and it throws. The report entry already uses the Navegacao type, so the two entry points disagree. The default-configuration mapping also still pairs the old remote-control and CAN options with controller types. It should map the vehicle, electric-pilot and hydraulic-pilot configurations to their QuickControl controller types. The configuration menu should open for navigation devices, and both entry points should resolve the same controller type.

Today `Configuracao` awaits `LerConfiguracao` and then calls `First` on `IdentidadesTiposControlador`, filtering for `IdentidadeTipoAplicacao.Veiculo`. The report path in the same class re-reads the list only when it is null or empty. It then filters for `FabricaIdentidadeTipoAplicacao.Navegacao`, and its comment even points out that this differs from `Configuracao`. In a navigation build the list is probably filled with Navegacao-typed entries. If so, the configuration menu throws `InvalidOperationException` before the GPS submenu or any screen is built. The fix I want is to make `Configuracao` use the same Navegacao lookup as the report. Then both the cast to `IdentidadeTipoControladorNavegacao` and the alarm-list presenter receive a consistent value. The comments on both methods need to stop describing the old mismatch.

The second mismatch is in the presenter model that reads `DispositivoAplicativo.ConfiguracaoPadrao`. It switches on `IdentidadeConfiguracaoAplicativoNavegacao` with the members `ControleRemoto`, `CAN` and `LD90CANeControleRemoto`, which belong to a different product. The screens this application offers are Veiculo, VeiculoPilotoEletrico and VeiculoPilotoHidraulico. So the switch should map those to `QuickControl`, `QuickControlPilotoEletrico` and `QuickControlPilotoHidraulico`. I keep the fallback arm that yields null. Whether the enum members exist in exactly those names still needs a check against the enum definitions.

Along the way I reference the application model by its `Cadastro.`-qualified name. I do this in the startup field and constructor, in the DI registration and in each presenter constructor, including the generic base taking `TControlador`. The unqualified `ModeloAplicativoNavegacao` probably resolves to, or collides with, another type of that name reachable from this namespace. Qualifying it pins the intended model. That same `Cadastro` prefix likely now binds to a nearer namespace. So the sensor lookups that wrote `Cadastro.ServicoAplicacao...FabricaIdentidadeSensorNavegacao` need the full `Solribex.Maquina.Cadastro...` path, or they will stop compiling or point at the wrong place. I consider a using alias instead, but explicit qualification at the few call sites is clearer and touches less. The field keeps its `modeloAplicativoVeiculo` name. Renaming it is cosmetic and would widen the change.

For edge cases: `Configuracao` still calls `First`, so a failed `LerConfiguracao` still ends in an exception after the warning. The report path behaves the same when the re-read leaves the list empty. This change does not alter that behaviour. The switch must keep returning null for any configuration outside the three vehicle variants.

A test should build the startup with a model whose `IdentidadesTiposControlador` holds a single Navegacao entry. Invoking `Configuracao` should then not throw and should push the carousel. The report path should resolve the same `Valor`. A separate test should drive the default-configuration mapping with each of the three vehicle configurations and check the matching QuickControl type. It should also check that an unlisted value gives null. The sensor getters should still return `DistanciaLinha` and `Velocidade` for their identities.